In the question editor, pressing Ctrl+V in the answer box pastes once through the window and then the box's own default paste runs too, so text can land twice. Ctrl+V should paste exactly once. Text typed in the left-hand match box should also be treated with the answer's text format, not plain text.

Right now the KeyDown handler catches Ctrl+V and calls Paste(), but it never marks the event as handled. The TextBox then runs its own built-in paste after ours, so the clipboard text probably goes in twice or in an unexpected way. Setting e.Handled = true right after Paste() stops this. I am doing it here rather than removing our Paste(), because our Paste() is what applies the question's text format and multimedia logic. The text-format lookup only knows tbQuestion and tbAnswer. When tbLeft has focus it falls through to QMAKE_TXT_TEXT. I am treating tbLeft like tbAnswer and returning q.CurrAnswerTextFormat.

In the paste path, the code reads scenario.Questions[scenario.Num] and uses it straight away. I am returning early if that entry is null so that paste does not fail when no question is loaded. The Ctrl+Z branch is probably missing Handled as well and still needs a look. The test should set the clipboard, send Ctrl+V to tbAnswer_KeyDown, and check both that the text is correct and that Handled is true.